During rest, two situations crash the game. When morale is low and both the carried and home squads are empty, nobody can desert. When a nation decides to attack and no other nation still holds an island, there is no valid target. Both cases should pass quietly: no desertion message and no war, and the rest of the rest cycle should still run.

In the low-morale branch of the rest code, 选择离队小人 picks a deserter from 携带小队 first and then from 家里小队. When both lists are empty it probably returns null. The message line then reads 逃离小人.职业.名称 without a check and throws. I'll guard the 提示 call with a null check so morale is still lowered and the bill is still shown. Inventing a deserter or skipping the morale loss would both be wrong.

进攻其他国家 puts every nation except the attacker into wgq. Its own comment says the pick needs a target with at least one island. The later selection, probably an index into the target's 岛屿, fails once every rival has lost its islands. I'll filter out nations whose 岛屿 is empty and return early when none remain. That is better than retrying the pick, which could loop forever. Tests should cover two cases. With both squads cleared, morale still falls and the bill page is still active. With only 国家[1] holding islands, every war targets it. Once 国家[1] is also cleared, the war count stays the same and the attacker's 野心 ends at 0. Where that reset happens still needs a look.